The scheduled-run GUI test is flaky. It sets a start time two seconds ahead, checks at once that the library timer is still waiting, then sleeps a fixed 4.5 seconds before expecting error 163. On a slow or busy machine the run can fire before that first check, or finish after the fixed wait. The test should pass reliably while still proving that the refused run leaves the output box empty.

The test writes Now.AddSeconds(2) into TextBoxStartTimes and turns on CheckBoxSchedule. It then asserts that Timer1 and ClassTimer are both enabled and spins DoEvents for 4.5 seconds before checking Reader.ErrorNumber. A start time runs once a tick lands within 5 seconds of it, so a 2-second lead means the first tick can run it immediately. ClassTimer may then already be off when the test asserts it is enabled. The fixed wait also gives slow machines no margin. I'll set the start time 10 seconds out and pass it through CDate(…ToString()). That keeps the value I compare against at the same seconds precision as the text the reader parses. I read ClassTimer.Enabled into a local first, and assert it only if Now is still more than 6 seconds before the start time. When the machine stalls past that point, the check is skipped rather than failed.

A longer fixed sleep would only move the race, so I poll instead. The loop runs until ErrorNumber is 163 or 20 seconds pass, pumping messages so the form's timer keeps running. After that I pump for another 1.5 seconds, because the form's own timer ticks a few more times. Only then do I assert that ClassTimer is disabled and RichTextBoxOutput is empty. The matching test in ExecutionControlTests gets the same start-time, guard and polling treatment.